The step that collects UUIDs for a date range always reads from the fixed header table gMaestraSAT and ignores the header table configured for the process, so it can select the wrong documents. A later method also hides failures by returning null. Errors should reach the caller.

Right now the code that fills #GMASTER names gMaestraSAT directly in the SELECT ... INTO. The rest of the process probably works against the header table held in auditanetHeaderTable, so any setup whose header table differs gets UUIDs from the wrong source. I will pass auditanetHeaderTable as a third format argument. The dates keep the 's' format and the inclusive BETWEEN. A table name cannot be sent as a SQL parameter, so string formatting is the only option here. I still need to check that auditanetHeaderTable is set, and not empty, before this query runs.

The other method catches every Exception and returns null. Callers then see "no data" when the real cause is a failure. I will use a bare throw, which keeps the original stack trace, unlike throw ex. Callers that currently test for null still need a look. Tests should confirm the query text uses the configured table and that the exception reaches the caller.